This payments window has several small robustness problems that crash it or leave it misbehaving. The one-minute timer keeps firing after the window is closed. Submitting with no bank selected throws. A server reply containing neither a folio nor an error crashes the form instead of showing the reply. A printing failure rethrows and takes the app down instead of telling the cashier. An empty sales reply is not treated as "no sales". Each case should degrade gracefully, with a readable message where one is needed, because cashiers hit these paths in daily use.

The window starts a DispatcherTimer, itsTimer, with a one-minute interval and hooks itsTime to Tick. Nothing ever stops it, so a closed window keeps polling. The simplest fix sits right where the timer starts: subscribe to Closed and call itsTimer.Stop(). That keeps the start and the stop together and doesn't depend on any other close handler the class may or may not have.

In the submit path, Bancos.SelectedItem is cast to ComboboxItem<string> and ValueMember is read straight away. With nothing selected, that cast yields null and the read throws. I'll guard it so banco stays "" when there's no selection. I'm assuming the later field checks already reject an empty bank, which is why the empty string is enough. That is probably true, but I still need to look.

For the reply handling, xmlToArray(resultado) can produce an empty array when the XML has neither Folio nor Error. result.GetValue(0) then throws IndexOutOfRange, and the FormatException catch doesn't handle that. I'll compute mensaje once: the first element when result.Length > 0, otherwise the raw resultado. Then the catch shows mensaje instead of indexing again. Int32 parsing of an unexpected whole reply will fail with FormatException, so the full text reaches the user, which is what the comment should now say.

In printing, the PrintPage lambda creates a new Font and a new SolidBrush on every page and never disposes them. I'll wrap the font in a using block and use Brushes.Black, which is a shared brush. The bigger issue is the catch around the print call: it rethrows a generic "Exception Occured While Printing". This runs in a UI handler, so the rethrow probably ends up unhandled. Showing a MessageBox with ex.Message is the better behaviour here, since the transaction itself has already succeeded by then.

In the sales query, an empty resultadoVtas passes the null check. Splitting with RemoveEmptyEntries then gives zero pieces, and contador == 1 misses that case, so the code falls into the loop branch with a count of zero. Changing the test to contador <= 1 shows the "no sales" text for both empty and single-piece replies. I'll update the two comments to match.

Tests should pin down:
- Closing the window stops the timer.
- Submitting with no bank doesn't throw.
- A reply with neither folio nor error shows the raw text.
- A failing printer produces a message rather than an exception.
- An empty sales string shows "No se realizaron ventas en la fecha seleccionada."